In DALDARA modes 22 and 23, bars are coloured by where the close sits against two lines: red below the lower one, gold between them, blue at or above the upper one. A bar whose close lands exactly on the lower line (PLmn, or MnTK in mode 23) while still below the upper line gets no colour at all, which leaves an unexplained gap in the chart. Such a bar should be gold, for both up and down closes, so every close falls into exactly one zone. The code comments that describe the gap also need to say this.

Right now mode 22 splits the close into three tests. AA5 and its down twin paint red when CLOSE < PLmn. AA7 and AA8 paint blue when CLOSE >= PLmx. AA9 and AA10 paint gold only when CLOSE > PLmn and CLOSE < PLmx. Mode 23 has the same layout in AA11 to AA16, with MnTK and MxTK in place of PLmn and PLmx. The lower line is excluded on both sides: red needs strictly below, and gold needs strictly above. So a close equal to PLmn, with PLmn below PLmx, matches none of the six series and the bar is drawn uncoloured. The comments above these blocks describe this gap as if it were intended, but it reads as an oversight.

I could close the gap from either side: widen red to CLOSE <= PLmn, or widen gold to CLOSE >= PLmn. I am choosing gold. The upper boundary already belongs to the zone above it, because a close equal to PLmx is blue. If a close equal to PLmn is likewise assigned upward, into gold, the three zones become consistent half-open ranges: below PLmn is red, from PLmn up to but not including PLmx is gold, and PLmx or above is blue. Every close then lands in exactly one zone and no two series overlap. Changing red instead would break that symmetry, with one line belonging downward and the other upward. So the only edit is to turn the lower bound in AA9, AA10, AA15 and AA16 from > into >=.

The degenerate case needs a check. When DD equals DD1 (or Tenkan equals Kijun), the lower and upper lines are the same value. The gold test then asks for CLOSE >= PLmn and CLOSE < PLmx together, which cannot both hold, so the band stays empty. A close exactly on that shared value is caught by the >= PLmx blue test, as it is today. The upper bound therefore stays strict. Beyond that, colouring also depends on Closeup or CloseDn. If a bar satisfies neither, it probably stays uncoloured regardless of this change, and that is outside what I am fixing.

The comments have to change with the code. The note under mode 22 that says a close equal to PLmn is painted by none of AA5 to AA10 becomes false. The mode 23 note about "the same gap" at MnTK should instead describe the same rule. The comment on AA9 about strict bounds on both sides also needs rewording, because only the upper bound remains strict; its remark that the band is empty when DD equals DD1 still holds. Several sibling indicators in the project use the same three-zone colouring, including one numbered 2 and 3 rather than 22 and 23. Those probably need the identical one-character change so they all agree, and I will go through them.

Tests should cover several closes and check which series is non-NaN for each. A close equal to PLmn with PLmn below PLmx should be gold, through AA9 on an up close and AA10 on a down close. A close just below PLmn should stay red. A close equal to PLmx should be blue and not gold. When PLmn equals PLmx and the close sits on that value, only the blue series should fire. The same cases should be repeated for mode 23 with MnTK and MxTK.